The SNMP configuration window's code-behind still uses names left over from the basic-configuration wizard. The view-model field is called `_basicWizardViewModel`, and the close handler is misspelled as `_basiWizardViewModel_RequestClose`. That is confusing, because the object is an `SNMPWizardViewModel`, and the two handlers are named in different styles. I want the field and its handler methods named so they plainly refer to the SNMP wizard and follow one consistent pattern. The window's behaviour must not change at all: subscriptions, unsubscriptions, the timeout timer, the close confirmation and result handling all stay as they are.

The window builds an `SNMPWizardViewModel` in its constructor and stores it in a readonly field named `_basicWizardViewModel`. It fills `BasicConfig.ExecuteList` with one `Execution_Status_Result` per selected device and wires `RequestClose` and `RequestConfirm` to two private handlers. It then sets the view model as `DataContext` and subscribes to `ShowSettingResultEvent`. The field is also used in several other places: the SNMP read callback, which applies `SNMPState` only when exactly one device is in the list; the confirm and timeout path, which calls `SimpleReset`; the setting-result callback, which filters on `OPCodeType.SNMPConfiguration`; the closing check on the last page; and the cleanup that detaches every handler.

The problem is naming only. "basic" describes a different wizard, and `_basiWizardViewModel_RequestClose` has a typo while its sibling `_basicWizardViewModel_RequestConfirm` does not. Anyone reading the file would reasonably ask whether a second, basic view model is involved. I'll rename the field to `_snmpWizardViewModel` and the handlers to `_snmpWizardViewModel_RequestClose` and `_snmpWizardViewModel_RequestConfirm`, so the field and its handlers share one prefix.

I'm deliberately not renaming `BasicConfig`. It is a property of `SNMPWizardViewModel`, and changing it would touch the view model and probably XAML bindings that reference it through `DataContext`. That is a wider change than this file needs. The aim here is local clarity in the code-behind without moving any public surface.

The one real risk is the subscribe and unsubscribe pairing. The cleanup code depends on `-=` passing delegates built from the same method and instance as the `+=`. If I rename a handler at its declaration and its subscription but miss the detach, the build fails, because the old name no longer exists. That failure is harmless. The case to avoid is a detach that points at the wrong but still-existing method, which would leave a handler attached and keep the window reachable after it closes. So every `+=` and `-=` for `RequestClose` and `RequestConfirm` has to use exactly the new names. Both handlers are private, so no caller outside this class can depend on them. Reflection or XAML event wiring by name is unlikely for these two, but I should grep the project for the old names to be sure.

Everything else stays exactly as it is: the 30-second `OutTimeTimer` interval, detaching `Elapsed` before re-attaching, the single-device rule for applying read values, the command filter on results, and the noneExecuting check before closing. I won't reorder statements or touch any of the comments, apart from the identifiers they sit next to.

For verification, the main check is that the project compiles with no leftover references to the old names. A behavioural test should show that closing the window leaves no handlers on the view model's `RequestClose` and `RequestConfirm`, and no `LibManager.mSingle` events still subscribed. A stub `LibManager` can raise a setting result after close to confirm nothing runs. It would also be worth checking once that a confirm followed by a timeout still calls `SimpleReset`.